Resolving an exercise currently records a second exercise "load" statistic instead of a "resolve" one. This inflates load history and leaves resolve history empty. Resolve events should be stored and restorable as resolve records, so per-user statistics reflect what actually happened.

In SaveEventResolve, the aggregate BLP.Statistic.Exercise.Save is already called with EventType.Resolve. The detail record, though, goes through BLP.Statistic.ExerciseLoad.Save, so every resolve writes an extra load row. The save method I'm going to route through has the same defect. Its summary says it records a load. It builds and creates the object through DAL.Statistic_Exercise_Load, even though its IsResolveable guard and its "no score needed" wording show it was meant for resolves.

My plan is to point SaveEventResolve at ExerciseResolve.Save. That save method also needs to use Statistic_Exercise_Resolve for both New and Create, with its doc comment fixed to match. If I only changed the caller, rows would still land in the load table. The not-resolveable path still returns true without writing anything. For the test: after one resolve, ExerciseResolve.Restore should return exactly one entry. It should sit next to the existing two ExerciseCheck entries and the aggregate counts of load 1, check 2, resolve 1. The test exercise XML probably also needs an exerciseType attribute for rendering.